In the service that sends invoices to the tax system and later checks on their final result, the local variable for the single invoice being handled is spelled "invoces". It holds one invoice, not several, and the name is misspelled. This makes the send and inquiry methods harder to read and harder to search. I would like the variable renamed to a correct, singular name throughout both methods. Behaviour must not change: the same messages, database updates, in-memory updates and status-changed events must still happen in the same order.

Two methods in this service are each built around one local variable named invoces. The first gets it from AgentService.GetNotSendInvoice(). It returns early with a "nothing to send" message if the value is null. Otherwise it converts the invoice with ConvertModel.ConvertModelToViewModel, logs the JSON payload, and reports the invoice number (inno) and SepandId through OnProcessChanged1. After the HTTP call, it writes taxId, referenceNumber, Status and, on failure, ErrorMessage both to the database through SetInvoiceStatus and to the in-memory object. Finally it raises OnInvoiceStatusChanged with that object. The second method gets the invoice from GetWaitForFinalResultInvoice() and posts its referenceNumber to the inquiry endpoint. On "success" or "failed" it updates Status and ErrorMessage the same way. On "pending" it only calls SetInvoiceStatus with a null status, and then it raises the same event.

The only problem is the name. "invoces" is misspelled, and it reads like a plural even though every use treats it as one record: .Id, .inno, .referenceNumber. A reader could reasonably expect a collection. Anyone searching the file for "invoice" also misses every use of this variable. Nothing is functionally wrong, so this is a pure rename.

I am choosing "invoice" because it is singular and matches both the type of data and the property name in InvoiceStatusEventArgs (Invoice = invoice), so the assignment reads naturally. I considered a more specific name, such as pendingInvoice in the first method and awaitingInvoice in the second. I decided against it. Each method has exactly one invoice in scope, so the extra qualifier adds little. Using the same name in both methods also keeps their parallel structure easy to compare. I am also leaving the surrounding logic as it is, including the duplicated failure branches and the messages. Folding those together is a separate change and would make this rename harder to review.

I need to check for collisions. The new name must not shadow anything else in these methods. The lambdas use d as their parameter, and response, result, message and client are unrelated names, so "invoice" is free in both scopes. The interpolated strings in the OnProcessChanged1 calls reference the variable inside braces. They need the same rename, or they will fail to compile. The Persian message text must stay exactly as it is. The comments near the updates describe behaviour and don't mention the variable name, so they can stay.

As far as I can tell, nothing outside these two method bodies uses this local. Other files should not need changes. If any other method in the file uses the same misspelling, I should probably look at it too, but that is outside these two methods. The compiler will catch any use I miss, because each method declares the local only once.

A test should confirm that behaviour is unchanged. With a stubbed AgentService and HTTP handler, a successful send should still call SetInvoiceStatus with FirstSend and the returned taxId and referenceNumber. It should also raise OnInvoiceStatusChanged carrying the same object, with Status set to FirstSend. A failed reply with null details should still produce an empty message. On the inquiry side, a "pending" response should leave Status unchanged in memory, and a null invoice should still produce only the "no invoice" message.